The per-stat settings object that feeds the stat preview table and the leak list has several members whose names say nothing about what they hold. Anyone reading the list-building code, the table drawing, or their comments must guess which flag means "leak", which means "possible leak", which picks the value pair to show, and which fields hold the current value and the score. These members should carry readable names that say what they mean, everywhere they are used, so the code can be understood and maintained. The output must stay exactly the same.

The settings object here, reached as `player.hNPdxCZnhN` or `metrics`, has members named `OsgIslXclI`, `cEAIicNgmj`, `RlvIXML32T`, `tOmIKG76ZP` and `XQ1I4uAGJu`. Their meaning can only be read from how they are used. The first two are the pair of flags that decide whether a player goes into a list, and the first also picks the larger 16x15 drop icon over the 13x13 one. So they read as "leak" and "potential leak", and I am naming them `IsLeak` and `IsPotentialLeak`. `RlvIXML32T` chooses between the `OptHigh1`/`OptLow1` pair and the `OptHigh2`/`OptLow2` pair for column 2. It is set from the `primary` argument when the rating is computed, so it is a table-format switch, and I am naming it `Is6Max`. `tOmIKG76ZP` is the value rounded to two places in column 1, so it becomes `CurrentValue`. `XQ1I4uAGJu` is the computed score shown in column 4, so it becomes `Score`.

This is a pure rename, and no logic should change. The conditions, the icon sizes, the 23-pixel row and the column switch all stay as they are. The list-copy loop still stops at the first player with neither flag set. I am only changing the identifiers it tests and leaving that early-stop behaviour exactly as it is. The comments that name these members in the old form, such as the one about column 3's icon and the one about which pair column 2 shows, need to change too, or they will point at names that no longer exist.

The names are declared on the settings type itself, so renaming them there breaks every use at compile time. That makes it hard to miss a call site. Other places read the same members: the lookup table drawing that builds the "old -> new" text, the row builder that fills advice entries and checks the upper threshold, and the rating code that stores the mode, rating and score. All of them have to move together, along with the other unclear members on that type that those places read, such as the rating and the advice title, text and link fields. Because the names are unclear, anything that gets at the members by string, like serialization or reflection, still needs a look, since the compiler will not catch those.

To check the work, the rendered table and the built lists should be identical before and after. I want a fixture with a mix of leak, potential-leak and unflagged players in both modes. The test should pin down the list cut-off point, the column 2 pair chosen for each mode, the rounded value and score text, and which drop icon is drawn at which size.